Several local variables in the spawn wave manager have names that describe the wrong thing. The wave whose creature gets recycled is called "first found" although it is the farthest one. The loop that averages frame-time deltas uses an index named for classes. The point where creatures get tossed away from an edge is called a "splinter". Anyone reading or debugging the recycling, FPS averaging or toss logic is misled by these names. I want them to match what the code actually does. Behaviour must not change at all. This is purely a readability cleanup, done alongside similar renames elsewhere.

In the recycling routine, the loop walks mSpawnWaveList and tracks the off-camera scene object with the largest squared distance, starting from FARTHEST_RADIUS squared. Each time a farther one turns up, it records both that object and its wave. The wave variable is named first_found_off_camera, but it is overwritten on every new farthest candidate, so after the loop it holds the first one found only if no farther one turned up. It holds the owner of the farthest object, whose mRemainingSpawnCount gets incremented after DestroyObject. Calling it farthest_wave makes clear that it is kept in step with farthest_off_camera.

The FPS averaging sums fps_deltas with an index called class_idx, which probably came from another loop. The loop has nothing to do with classes, so delta_idx fits. In the edge-crossing code, the perpendicular is Vector3.Cross(edge_vector, Vector3.up) and the comments already describe it as the direction creatures are tossed. The point derived from it, offset by 10 along that direction and then passed to GameManager.GetGroundPosition, is what gets returned. The names toss_direction and toss_position line up with those comments better than splinter_vector and splinter_start.

I am only renaming locals and not touching logic, because the logic is deliberate. The point-order dependence of the cross product is documented in the comments. Changing it is a separate question. Since these are locals, nothing outside these methods references them, so no other code in this class needs updating for these names. The one risk is a missed occurrence. That would fail to compile rather than misbehave, and the ref argument to GetGroundPosition must use the renamed variable. No new test is needed. Existing behaviour around recycling (the farthest wave's count goes up by one), the average FPS, and the returned toss position should be unchanged.